Reading the "lac" column from the SQLite query results fails or gives wrong values when a LAC is larger than a 16-bit signed integer can hold (above 32767). This happens both when building the ranked list of LACs and when matching event rows against it. All valid LAC values need to load and match correctly so the map and power data are complete.

The code reads every "lac" value with Convert.ToInt16. In one place it then casts the result to int before adding it to LACList. In the two row loops, over dtx0b and dtx, it assigns the result straight to an int. The lac variable is already int and LACList is a List<int>, so the 16-bit step does nothing useful. It only limits the range. A LAC above 32767 makes Convert.ToInt16 throw an OverflowException instead of returning a value. That probably aborts the whole load, even though LAC fields commonly go up to 65535.

The fix is to use Convert.ToInt32 at all three read sites and drop the redundant cast. I keep Convert rather than a direct cast because SQLite may hand the column back as Int64 or as another type. Switching only some of the sites would leave the remaining Convert.ToInt16 reads throwing on large LACs, so all three have to change together. A test should load data with a LAC such as 40000 and check three things. The read must not throw. The value must appear in LACList. The matching event rows must be found by FindIndex rather than skipped.